The shared test run exercises the office-hours scheduler and the hot-desking manager, but it does not exercise the SBC checker's one-time assignment at start. A phone provisioned through an SBC at a known local address, but bound to no SBC, should end up bound to the SBC with that address. The "done" marker should be set and the IP-match message logged. Without this coverage, a regression in that start-up migration would go unnoticed.

The partial TorreLinRun class prepares shared fixtures before the run starts. At present it only sets up recordings, the chat archive folder and a few parameters that it tracks in _parameters for cleanup. Nothing it creates would give the SBC checker anything to bind. The checker's one-time pass is probably skipped when SBC_PHONES_REASSIGNED is already set. So I delete that parameter first and add it to _parameters so it is restored or removed afterwards. Otherwise a leftover value from an earlier run would make the test pass or hang for the wrong reason.

I build the fixture from the real configuration objects rather than faking the checker's inputs. I create an S_SBC statistics row with an id derived from Tag and a random address in 198.51.100.x, and put that address in its "local" field. I create a new extension whose phone is saved through LocalPhoneDevice with ProvisionType SBC and RemoteSpmHost set to the same address, but with no SBC name. The MAC uses Tag so parallel runs don't clash. The SBC row and the owner go into _objects so cleanup removes them. I expose SbcPhoneOwner, SbcId and SbcIp so the test can look them up.

The test then waits until the parameter reads "1". It reloads the extension by number and asserts that its single phone's SbcName equals SbcId. It also checks that the log contains "is now assigned by IP match" followed by the address. The workers-class summary gets "the SBC checker" added to it.